When the void barnacle boss dies in a multiplayer game, every peer that enters its death state fires its own death bomb, so clients add extra bombs on top of the server's. There should be exactly one bomb per death, fired only by the server.

Right now the death state's OnEnter builds a FireProjectileInfo with the owner, damageStat and a crit roll, then calls ProjectileManager.instance.FireProjectile right away, before base.OnEnter. It does this on every machine that runs the entity state. Each client that enters DeathState therefore spawns its own bomb. Projectiles are server-authoritative, so the fix is to gate the fire call on NetworkServer.active. The rest of OnEnter, including base.OnEnter, should still run everywhere, so clients keep the state transition and whatever base handles. I am not going to skip the whole method on clients, and I am not moving the fire to after base.OnEnter. The existing comment says the bomb goes out before base.OnEnter, and that order stays.

The test spawns a boss, sets NetworkServer.active to false, forces DeathState, and steps. It then asserts that the machine is in DeathState and that no SBarnacleBossDeathProjectile exists. It restores the flag in a finally block so later tests are unaffected.